When the float CBN conversion is given a non-zero start position and the path begins with an arc (opcode 42), no leading move to the start point is emitted, unlike paths that begin with a line. The output should start at the given position before an arc too, so the arc is drawn from the correct place.

In the float conversion, the branch for a leading line already emits a move (opcode 40) to the current point when nothing has started yet and the start offset is non-zero. The arc case (42) skips that check. It goes straight to computing the arc points, which are measured from currentX/currentY. So the absolute path has no move to where the arc begins. I'll give case 42 the same guard: if not started and startX or startY is non-zero, add 40f, currentX and currentY before the arc data. The guard must sit before the arc points are computed, because that code moves the current point. When the start is at the origin, nothing extra is needed.

The doc comment on the integer ConvertToAbsoluteCbn contrasts the two versions. It has to say that the float version now handles a leading line or arc, and that only the dot case is integer-only. A test should cover three cases: an arc-first path with a non-zero start yields a move to the start and then the arc, a zero start yields no move, and a later arc gets no extra move.